Events from the GATIO055 I/O module, which carry the "io_" prefix, get no group in the JSON adapter's event grouping, unlike cardreader, funline, netwriter or mobile events. They should be grouped under their own events section, so clients can route and configure them like other device families.

The helper derives a group name from the command or event name prefix. Events with "cr_", "dc_", "fl_", "nw_" and "md_" map to their section interface names, and anything with another prefix falls through the switch with no group set. That is why "io_" events from the GATIO055 module end up ungrouped. I am adding an "io_" case to the events branch that returns typeof(IGATIO055EventsSection).Name. The adapter now exposes a GATIO055EventsSection property, so the group name matches the section the adapter publishes. I am not adding an "io_" case to the commands branch, because that branch probably still has no matching commands section.

Elsewhere, the DirectConnect command namespaces are no longer imported. So the fully qualified DirectConnect.Commands.DirectConnectExtendedCommands reference probably needs to become plain DirectConnectExtendedCommands in both "dc_" cases. The group name it produces should stay the same, but I still need to check which namespace that type now comes from. A test should check that an "io_" event resolves to the IGATIO055EventsSection name, that "dc_" events and commands still resolve to DirectConnectExtendedCommands, and that the "io_" prefix does not change how commands are grouped.